Several UI controllers use one- and two-letter or otherwise unclear local variable names, such as t, cd, r, i, smt, to, obj and mClosestCreature. In the weekly quest controller, one boolean named cd controls whether the cooldown timer is shown, so it reads as "cooldown" when it really means "a quest exists". Names like these slow reviewers down and invite misreading. Local names should describe what they hold, and runtime behaviour should stay exactly the same.

In the weekly quest controller, the fragment grid decodes each open fragment into a Texture2D held in a local named t. It destroys any previous texture stored in _fragmentTextures for that index, keeps the new one, and assigns it to template.map.texture. The single-fragment reveal has the same pattern, with a 920 by 920 texture that is also named t. Convert copies an sbyte array into a byte array named r. Worst of all is the cooldown logic: cd is simply quest != null. It is used both to activate the cooldown object and to gate the Init call when nextWeeklyQuestIn is above zero. A reader could easily take cd for a timer flag. I will rename these locals to texture, bytes and hasQuest, which fits the existing comment that the timer is shown for any quest.

I am doing this as a pure rename rather than restructuring, for example by folding the null check into the condition. That keeps the behaviour provably identical. Every expression, bound and call order stays the same. Only the identifiers change, and every use within each scope gets updated. I need to check that texture and hasQuest do not shadow an existing field or another local in the same method, because in C# that would be a compile error or would quietly change which symbol is meant.

The same cleanup runs through the sibling controllers. The incubator list item i becomes item. The fade loop's alpha becomes progress, since it is a 0-to-1 fraction and not the alpha that gets applied. The altar row smt becomes row. The radar loop's obj and mClosestCreature become creature and closestCreature, and its grid item to becomes item. The loot cast locals become names such as itemLoot and dustLoot. No test needs new assertions. A compile and the existing behaviour checks are enough: the cooldown stays hidden when there is no quest, and fragment textures are still replaced and destroyed per index.